When a business object is saved only because one of its parts changed, its own row is never written. Saving the parts can copy their new keys into the owner's attributes, for example the ID of a newly inserted linked record. Those values never reach the database, and reloading the object loses the link. Saving an owner whose parts changed should persist such key updates to its own row as well, in both the synchronous and asynchronous save paths.

Today both Save and its async counterpart compute GetTotalSaveState(). If the total state is anything other than UNCHANGED or UNREAD, they call SaveAttrs or SaveAttrsAsync. The total state can be non-unchanged because of the parts alone while the object's own _SaveState stays UNCHANGED. That flag is probably what decides whether the object's row gets updated. So the foreign keys set on it while its parts are saved are silently dropped. The simplest fix is to promote _SaveState from UNCHANGED to UPDATED just before saving attributes in that branch. I'll put this in one private helper used by both paths. I'm not touching GetTotalSaveState or making every part save reach back into its owner. Those options are more invasive and would likely cause writes from other call sites too.

Forcing UPDATED means the UPDATE builder can now run for an object with no columns to set. It would then emit an invalid "SET " with nothing after it. So it has to return early when the set list is empty. INSERTED or DELETED states must not be overwritten, which the UNCHANGED guard ensures. A test should save a request with a new order link or assignation and no other own changes, reload it, and check that the linked IDs and the assignations come back.